In the test-settings save routine, the local variable `aDir` that walks up the directory tree has an unclear name. It makes the loop harder to read next to its explanatory comment. Rename it to something descriptive, with no change in behaviour.

The method writes the test settings JSON next to the running assembly. It then takes the parent directory of that file and climbs one level at a time until it reaches a folder named "bin". There it builds a path to the settings file in the bin folder's parent. If no file exists at that path, it breaks out. Otherwise it overwrites that copy and stops. The variable holding the current directory is called `aDir`, which tells the reader little. I'll rename it to `directory` everywhere it appears: the declaration, the null check, the name comparison, the parent lookup and the step to the parent.

This is a rename only. The loop condition, the "bin" match, the existence check and both breaks stay as they are. The redundant null-conditional in the name check and the unguarded `.Parent.FullName` also stay, because changing them is outside a pure rename. No other files need changes. Existing tests should still pass, since nothing observable changes.